The collision-handling code in this file no longer builds against the rest of the project. The damage helper's signature has grown two float parameters, the row/column coordinate type is now reached through the outer wrapped-map class, and a Graphics2D namespace import no longer serves this file. I want the file compiling again with collision and nearest-position behaviour unchanged: both directions of a damaging collision still checked with neutral scaling, and equivalent positions still taken from the (0,0) cell.

Right now the pairwise collision loop calls Collidable.handle_damaging_collision four times, once each way for a and b in both branches: one that uses aEquivPositions with bPositionCollisions, and one that uses aPositionCollisions with bEquivPositions. Each call passes only the two sprite objects and the two position collections. The helper now expects two more float arguments, so all four calls fail to compile. I pass 1.0f for both. My reading is that they are multiplicative factors, where 1.0f leaves the old damage result alone, but I still need to check in Collidable that 1.0f really is the neutral value for each parameter before I trust that reading. I'm not adding any per-pair logic here. The goal is just to get the loop building with today's behaviour.

In the nearest-position helper, targetObj.GetEquivPositions is called with a RowCol(0, 0) built through SingletonWrappedMap. RowCol now seems to be reached through WrappedMap, with SingletonWrappedMap nested inside it. So I build the coordinate as WrappedMap.RowCol and keep the value as (0, 0). The neighbour lookup just above it still returns SingletonWrappedMap.MapRegionInfo, and I leave that as it is. I still need to confirm that name resolves from this file.

The Graphics2D using is probably unused or refers to a namespace that has moved, so I drop it. Another file in this same refactor switches to the SceneGraph namespace, which this file already imports. A test should pin down three things. Two overlapping damaging sprites still hurt each other in a single pass. Damage amounts match what they were before the extra arguments. The closest equivalent position chosen across wrapped neighbour regions hasn't shifted.